Tapping an article in the carousel widget runs a long block of authorization and alert logic. That block is copied once for the grid and once for the phone carousel, and the two copies open the article in different ways. The widget's HandleUserAuthorizationAsync is a stub whose task never completes, so anything that awaits it hangs. The collection and accordion widgets have the same problem. I want one shared authorization flow for these widgets. Its alerts should match what users see today, and an authorized tap should open the master carousel at the tapped article.

Right now CarouselViewWidget builds two tap handlers. The grid handler captures carouselItem from the loop. It awaits RequiresUserAuthentication and checks the UserLockedContentError result. On FreeContent or Success it builds a ViewArticleFromWidget and navigates to that template's ViewName. NetworkUnavailable shows the NoInternetMessage alert, and AuthFailure shows AuthorizationFailureContentLocked with the title. Any result other than UserCancelled shows LockedContentMessage. The phone carousel handler runs the same branches, but it reads the id and title by casting carouselView.SelectedItem to TemplateWidgetNode. It also never navigates. Instead it publishes NavigationViewContentChangedEvent with the created content. Both handlers call GetParent() and then ignore the result.

The copies have already drifted: the same tap leads to two different outcomes depending on the device. A separate problem is HandleUserAuthorizationAsync. It returns the Task of a fresh TaskCompletionSource<bool> that nothing ever completes. CollectionViewWidget has the same stub. AccordionWidgetBase has a version that always returns true, with a paywall branch that can never run. So the one method these widgets share for authorization is broken in two of them and does nothing in the third.

My plan is to make the widget classes partial, including MasterCarouselViewModel. Then the shared authorization behaviour can live in a separate part of each class instead of being pasted into every handler. HandleUserAuthorizationAsync becomes the real check. It runs RequiresUserAuthentication, shows the same alerts as today for NetworkUnavailable, AuthFailure and other failures, and stays silent on UserCancelled. It returns true only for FreeContent or Success. The grid handler then only needs to await that and navigate. The destination is /MXMasterDetailPage/BaseNavigationPage/MasterCarousel with goToarticleId set to the item's id. That query key has to match MasterCarouselViewModel.KEY_GO_TO_ARTICLE_ID exactly, including its casing. For the carousel, the lambda hands off to a named tap method in the other partial part. I still need to decide whether that method navigates like the grid or keeps publishing content.

I could instead pull the existing branching into a private helper inside this file. That would leave the stub in place and the three widgets still unaligned. Moving the logic into the partial parts fixes all three at once.

A few cases need care. The alert messages use the item title, so the shared method needs the title as well as the id. That probably means looking the node up again instead of using the captured carouselItem. The carousel path reads SelectedItem, which can be null or some other type. The collection handler I am replacing with OnSelectionChanged had the same null risk with its as-cast, and its comment says so. The new handler should check for that instead of failing inside an async void. The RestServices.UtilityModels using probably becomes unused once the enum checks leave this file, but that needs confirming. The same goes for the ViewArticleFromWidget references.

Other files need changes too. CollectionViewWidget and AccordionWidgetBase lose their HandleUserAuthorizationAsync bodies and get the shared implementation through their partial parts. The collection view's ItemSelected wiring changes to the new handler. MasterCarouselViewModel has to handle the goToarticleId parameter on navigation. Tests should cover several things. A tap on free or authorized content navigates to the MasterCarousel route with the correct id. Each failure result shows its alert and does not navigate. UserCancelled does neither. And the task returned by HandleUserAuthorizationAsync actually completes.